The server has three lookups that find the nearest creature of a given type, the nearest NPC and the nearest living player. Each repeats the same distance-scan loop and differs only in which candidates it skips. This duplication invites drift when one copy is fixed and the others are not. I want one shared nearest-search behind all three, with no change to their results, including how ties and empty results come out.

Today find_nearest_creature, find_nearest_npc and find_nearest_player each walk a list (bags_list() or players_list()). Each skips entries by its own rule: not me, matching vname and not deleted; isnpc and not deleted; not dead. Each measures (motion.at - at).Length and keeps the smallest, starting from float.MaxValue and replacing only on a strictly smaller distance. So the first of equal candidates wins, and null comes back when nothing qualifies. I plan to write a single static generic helper that takes the list, the point and a predicate, and turn the three methods into one-line calls. I constrain T to Bag so that motion.at is reachable, and Player probably derives from Bag for this to compile. Being generic lets find_nearest_player keep returning Player without a cast, which a Bag-only helper would force.

The helper has to keep the strict < comparison and the float.MaxValue start so that tie-breaking and the null result stay exactly as they are. The predicates must be the logical negation of the old skip conditions. The helper takes Func, so I still need to check that the file imports System. I also want to confirm the list types that bags_list() and players_list() return. A test should pin down the nearest pick for each method, that the first of two equidistant candidates wins, and that an empty or fully filtered list gives null. It should also check that me, deleted bags and dead players are never returned.